The CSV writer puts formula cells in the wrong place when a formula is set for a row that has not been written yet. The call pads the row list with empty rows, and the data rows written afterwards land after that padding, so the formula ends up on an empty line instead of next to its data. A formula set ahead of time should appear in the row that is later written at that position, alongside that row's values. The CSV writer also needs to accept a date value through the same cell-modifying call that other output writers offer.

Today `writesumformula` grows `sorok` with empty dictionaries until it reaches the requested row, then stores the formula there. `Write` and `Writeempty`, however, always append to `sorok`. If the formula's row is ahead of the writing position, those appends land after the padding rather than filling it. The same padding also fools the group-start check in `Write`, which uses `sorok.Count > 0` and so inserts a separator row even when no real row has been written yet. The root cause is that `sorok.Count` is standing in for two things: how many rows exist and how many rows have actually been written.

I'll keep a separate counter, `irtsorok`, for written rows, and route every row write through one helper. If a slot already exists at the counter's position, the helper takes the new row, copies any pre-set formula cells into it, and replaces the placeholder. Otherwise it appends. The formula overrides a value in the same column, which fits the caller's intent of placing a sum there. I prefer this to making `writesumformula` refuse future rows, because callers probably rely on setting totals before the data is written. The group-start check should test the counter too, and `Dispose` must reset it alongside `sorok`. The title-row method and `NewRow` still need a look to confirm whether they append to `sorok` directly and should use the helper as well.

The date overload of `Cellamodi` just forwards to `SetValue`, so callers can pass dates the way they do to the other writers. Tests should set a formula for row 3 first, write three rows, and check that row 3 holds both its data and the formula, with no extra rows. They should also check that a group start before any write adds no blank row.